The Access fragments build their title text and button backgrounds using throwaway local names such as ss1, cl, cl2, shape2 and shape3. Those names say nothing about what each value is for, so the styling code is hard to read and easy to get wrong. Rename them to describe their role across these views. Nothing visible to users should change.

In this view the title is built as a SpannableString named ss1. The span from sIndex to eIndex gets a foreground colour, a 20dp AbsoluteSizeSpan and a bold StyleSpan. Then sIndex moves to eIndex, eIndex moves to msg.Length, and a second ForegroundColorSpan covers the rest before SetFormattedTitle is called. The logic is fine, but ss1 hides that this is the formatted title. The sibling Access views repeat the same pattern with the same name, and their shape helpers use cl, cl2, shape2 and shape3. I'll call the spannable formattedTitle everywhere, and in the AddShape methods use fillColor, costFillColor, costShape and ratesShape.

I'm renaming in place rather than pulling out a shared helper for the title spans. A helper would change structure across several fragments, and the goal here is only readability. The rename has to be complete in each method, because a leftover ss1 would not compile. It also must not reorder any SetSpan call or touch the indices or colours. Since no behaviour changes, there is nothing new to test. A build, plus a quick look that the titles and backgrounds still render the same, should be enough.